The Rapid program wrapper fails when it runs as a 64-bit process. Native calls return pointers to strings, symbol arrays, text positions and instruction templates. Any of these pointers can hold an address that does not fit in 32 bits. When that happens, the wrapper throws an overflow exception instead of returning data. Reading instruction template text can also pick up a cut-off address.

The wrapper should work the same in 32-bit and 64-bit processes. Null results must still be skipped. Native memory must still be freed. The returned collections and strings must be unchanged, so the host application can move to 64-bit.

Throughout this file, the wrapper tests pointers from the native side for null by writing handle.ToInt32() != 0. It uses the same test on refObjects, refSymbol, refInstr, refArg, refProps, refComp, refValue and on the two position pointers. On a 32-bit process this works. On a 64-bit process, ToInt32 throws an OverflowException whenever the address needs more than 32 bits. Heap addresses in a 64-bit process often do.

The damage goes beyond a wrong answer. The check sits in front of the marshaling and in front of Adapt.FreeString or the other free calls. When it throws, the caller gets an exception in place of the data. In the string helpers, the throw comes from inside the finally block that is supposed to free the native string. It can then replace whatever the try block was doing.

The instruction template loop has a second problem. It reads each element's leading string pointer with Marshal.ReadInt32 and wraps the result in a new IntPtr. On 64-bit that keeps only the low half of the pointer. Marshal.PtrToStringUni then reads from the wrong address. I will replace that read with Marshal.ReadIntPtr, which reads a field of native pointer width on either bitness.

For the null tests, I could switch to ToInt64() != 0, which never overflows. Comparing against IntPtr.Zero says exactly what is meant. It also needs no conversion at all. The same replacement is being made in the other wrapper files: the Adapt marshaling helpers and the Rapid task and symbol code. Using one idiom everywhere keeps later readers from wondering why a file differs. Nothing else in the conditions changes. The cnt > 0 guards, the Adapt.Succeeded and hRes >= 0 checks, and the requirement that both refDeclPos and refValPos be non-null all stay as they are. So the empty-versus-null conventions described in the comments stay intact. Zero results still give an empty array or TextCollection, and failure still leaves null. The walks that advance a cursor by the native-reported size sz are already width-neutral, because the native side supplies sz.

Some edge cases need care. A genuinely null pointer still fails the test and skips both marshaling and freeing, as before. On 32-bit, every comparison gives the same result as the old code. Setting the default TextPos, or TextPos.Empty, before the pointer check is not affected. The saved start pointers (element) that are later passed to the free calls are untouched. I should also search the rest of the project for remaining ToInt32 calls on IntPtr values and for ReadInt32 calls that read pointers. Any struct declared with int where the native side stores a pointer needs a look too. Those would break in the same way, and this file may not be the last one.

Tests should run in a 64-bit process. They should cover the string helpers, symbol search, symbol properties, declaration and range positions, and the instruction template list. Each should return data and not throw. The template text should come back readable, with "<ARG>" rewritten to "<EXP>". Failed calls and zero-count results should still give null and empty collections as they do now. A 32-bit run of the same tests should show no change in behaviour.